When a building's blueprint count lands exactly on the last requirement in the blueprint level table, the reported next level is the same as the current one. Progress toward the next level then looks stuck or wrong. The next level at that count should be the first one beyond the table.

Right now `CurrentLevel` and `NextLevel` both read from `economies.BlueprintLevels` whenever `blueprintAmount <= last.BlueprintRequirement`. At exactly the last requirement, `NextLevel`'s `FirstOr` finds no entry with a greater requirement and falls back to `economies.BlueprintLevels.Last()`. The old comment admits this: the last entry comes back as its own next level. Extrapolation through `outOfRangeLevel` only starts one blueprint later.

I could special-case only `NextLevel`, but then the two methods would use different boundaries. I would rather have both switch to extrapolation at the same point, using `<`, so that next is always `1 + outOfRangeCurrentLevel` of the current level from there on. This assumes `outOfRangeLevel(outOfRangeCurrentLevel(amount))` at exactly the last requirement gives the same level as the table's last entry. That probably holds, but I need to check it, or `CurrentLevel` would shift at that count. Tests should pin down three counts: one below the last requirement, exactly on it (current equals the last entry, and next has a higher requirement), and just above it.